Scrolling the mouse wheel in the settings menu can push the saved sensitivity past its configured limits. With an increment of 10 and a max of 205, a value of 200 steps to 210, and the same can happen below the minimum. The saved sensitivity should always stay within minValue to maxValue.

Right now the options script checks true_sensitivity against maxValue (or minValue) before applying the step. It then adds or subtracts increment and calls SaveValue. Because the check happens before the step, a value that is still under the limit can jump past it whenever the range is not a multiple of increment. The comment above the wheel handling even spells out the 200-to-210 case. I'll keep the existing pre-check so that a value already at the limit does nothing. After the step, I'll clamp to the bound before saving, which keeps the saved value and whatever reads it inside range. I'm not reworking the arithmetic or snapping to increment multiples: clamping is the smallest change and still honours odd limits. I'll also update the comment.

The settings test should cover both ends. Set maxValue to 205 and minValue to 192, starting from 200. Scrolling up should land on 205, and PlayerPrefs and look.mouseSensitivity should match. Scrolling down should give 195 and then 192, never 185.